The application-management types now live in the Identity projects, but this interceptor, which creates default roles when a new application is saved, still points at the old ApplicationMng namespaces, so the Identity business layer no longer builds. It should compile against the moved types and keep working.

Today `CreateDefaultRolesForNewApplicationInterceptor` imports `GALREVAN.ApplicationMng.Business.Interceptors` and `GALREVAN.ApplicationMng.Entities` to get `IApplicationAfterSavedInterceptor` and the application entity. Those namespaces are going away. The interceptor contract moves to `GALREVAN.Identity.Business.Services.Applications.Interceptors`, which is also this file's own namespace, and the entity moves to `GALREVAN.Identity.DB.Entities`. I point the imports there. The second `DB.Entities` using duplicates one already in the file. That only gives a compiler warning, so I can tidy it later.

After the switch, the bare `IRoleService` probably becomes ambiguous with a same-named type in one of the imported namespaces. I qualify the field and the constructor parameter as `Business.IRoleService`, which resolves against `GALREVAN.Identity.Business`. `UserAppService` does the same with `Business.IApplicationRepository`, and matching it keeps things consistent. An alias using would also work, but it is one more thing to keep track of. `Order` stays 92. A test should resolve the interceptor from DI with the Identity role service, save a new application, and check that its default roles exist.